Two bugs in the date/time expression handling need fixing. Validation reports a date/time expression as valid even when one of its operands fails its own check. The generated JavaScript for ADDDAYS also comes out wrong: it adds the day count straight to the date instead of shifting the date forward by that many days. Both need fixing so rules are rejected or evaluated correctly.

In the operand-checking branch of Check, which runs only after the count and both operand types have passed, the code calls Check on Operands[0] and Operands[1] but throws the return values away. A nested operand that fails therefore never affects the outcome. I want to fold each return into result, and I'll put the call first, as Operands[i].Check(data) && result, so short-circuiting can't skip checking the second operand once result is already false. That way both operands are always checked, probably collecting whatever errors they record. A test should use a nested operand that is invalid and assert that the parent check now returns false.

For ADDDAYS, the JavaScript "(date)+n" is most likely string concatenation or a millisecond offset, not a day offset. The ADDHOURS case notes that JavaScript dates are measured in milliseconds. So I'll call valueOf() on the date and add 86400000 times the parenthesised day operand. Wrapping the operand in parentheses keeps expression operands correct. A test should pin the exact emitted string.